The additional-email field on the delivery receipt screens has its maximum length hard-coded as 2000 in two separate controllers. Both should use one shared email length limit, so the cap stays consistent and can be changed in one place.

Two controllers set Adapter.AdditionalEmailMaxLength to the literal 2000 right after they build the AdditionalEmailAddress input. The bare number says nothing about where the value comes from, and the two copies can drift apart. If the accepted email length changes, someone has to find every spot that repeats the literal. The fix is to point both controllers at a shared constant in the UI constants namespace and add the using for it in each file. I'm not putting a local constant in each controller, because that would still mean two sources of truth.

I still need to check what the shared Email value is. If it is not 2000, the field's cap changes, and text that was accepted before could be cut off or rejected. So a test should confirm that both controllers give the adapter the same limit and that the limit equals the shared value. It is also worth searching for other places that still use 2000 for email length.